The Goldstein exchange test doesn't reach the window the way a player does. Today it calls the card-info request directly and opens the exchange window straight off the window stack. It also writes the player's trophy count into global data by hand. So it never checks that the home screen's card shop leads to the exchange, or that trophy counts arriving from the server are what gate the exchange. The test should start from the home screen and open the card shop and its exchange button by clicking. It should take its trophy counts from server messages, so the real entry path and data flow are covered.

Right now GoldsteinExchangeShowsProgressAndExchanges runs under GameSession.Run. It registers a reply to 20076030 carrying card 1001's list and calls CardModel.Instance.CG_CARD_INFO() itself. It waits until GetCardVoByModelId(1001) is non-null, then opens GoldsteinExchangePanel with WindowStack.Instance.OpenWindow. Trophies are set by assigning GlobalData.PlayerVo.cup to 5 and then 10. None of this goes through the home screen's card shop or the network path that really updates the cup count. The panel itself is checked, but the way a player actually gets there goes untested.

I'll switch the test to GameSession.Home, which hands the callback both the server and the bigMap. From there I click the "MysteryButton" in bigMap.mainUIPanel.mainUIButton, since that is the card-shop entry. Opening the card bag should make its own requests. So instead of answering a 20076030 request I push 20076031 with the card list. Opening the shop probably also sends 20201001, and I answer it with 20201002 and cupCount=5. I wait until PlayerVo.cup is 5, because that proves the server reply landed, not a hand-written value. Then I click btnExchange on CardBagPanel and look up GoldsteinExchangePanel with GetWindow instead of opening it. Whether the shop sends 20201001 on entry, and whether 20076031 is fine as an unsolicited push, still needs a check against the card bag and model code. If either guess is wrong, the TickUntil will hang or fail.

To raise trophies to 10, the test doesn't assign cup; it delivers a C2020_GC_PUB_FREE_DRINK with cupCount 10 through TowerTests.Deliver. That is probably a message whose handler sets the player's cup. I need to confirm that handler really writes PlayerVo.cup, or the second ExchangeBtn click will only tip again. The existing 1005 send detection and the 20201005 replies stay as they are.

The test should still pin down the same things. At 30/60 the ProcessLabel reads "30/60" and the slider value is 0.5. At five trophies the exchange tip is LS.Str("Bar_001"). At ten the request goes out, and after the reply the label becomes "40/60". The header comment also gets a note that the jobs are opened from the home screen's card shop.